Skill_2018 and the other attack skills pick skill-config slots with bare numbers: 0 for the normal attack, 5 for the chant, 6 for the flash. The literals are scattered across several classes and their meaning is unclear at each call site. Any layout change means hunting through every file. The slot meanings should be named once and shared.

Skill_2018 passes 0 to the Skill_SimpleAtk base constructor. It calls ChangeSkillIndexTo(0) in OnStart and again in the non-authority branch before PlaySkillAnim(true) and ExcuteAtkEffects. Skill_2017 follows the same pattern. Skill_SimpleAtk, the chant skill and the effect-spawning code also compare currSkillIndex against 0 and 5 and switch to 6 for the flash, with comments explaining what those numbers mean. I'll put named constants on MyActor, pugongSkillIndex, yinchangSkillIndex and shanxianSkillIndex, and substitute them everywhere. I'm not introducing an enum, because the base constructor and ChangeSkillIndexTo already take an int index and config arrays are indexed directly.

The values must stay 0, 5 and 6 so behaviour is unchanged. Every literal has to be converted in the same pass, because a leftover 0 would silently diverge if the constants ever changed. Other skill files probably use the same literals and still need a look. A test should confirm that Skill_2018 still plays the normal-attack clip and effects at the same config slot as before.